Product photo paths are hardcoded to one developer's absolute Debug build folder under C:/Users/user, so images fail to load on any other machine or build output. Photos should resolve from the running application's own photo folder wherever it is installed.

Right now the product query builds ProductPhotoPath by concatenating a fixed file:/// URL pointing at a specific user's bin/Debug/net8.0-windows/photo/ directory. The Product constructor bakes in the same literal. Both only work if the app runs from exactly that path. I want the base to come from System.AppContext.BaseDirectory plus "photo/", turned into a file URI via new Uri(...).AbsoluteUri. That handles backslashes, spaces and other characters that a plain "file:///" + path string would get wrong. Rather than splicing that string into the SQL text, I pass it as a Dapper parameter, @PhotoFolder, so CONCAT stays in SQL and the path is never interpolated.

The constructor in the Product class needs the same computation so the two paths agree. The existing test only checks that the path ends with "/photo/A112T4.jpg". It should compare the exact URI built from BaseDirectory, so a stale absolute prefix cannot slip through unnoticed.